When an Alnotro operation side is converted to Quavitec, an element after the first that is marked RightContinuous and is not joined to the previous axle does not come out as Rechts. It should map to Rechts just as Right does, so right-hand operation is not lost.

In OperationSideAlnotroToQuavitec, LeftContinuous sets thisAC and RightContinuous sets nextAC. The summary says the first element maps Right or RightContinuous to Rechts. In the branch I am changing, though, Left gives Links and only a plain Right gives Rechts. That branch is probably the one for later elements that are not joined to the previous axle. A RightContinuous value there matches neither test, so osZalderen keeps whatever it held before, most likely None. The continuous flag only describes the join to the next axle, so it should not erase the side of this element.

I will widen the Right test in that branch to also accept RightContinuous. This keeps the nextAC handling as it is and matches what the first-element path is documented to do. I will also reword the summary so it says the Left/Right mapping holds for every element, and that joined later elements still get None. Tests should check three things: a later, unjoined RightContinuous element gives Rechts; a joined one still gives None; and the first element's result does not change.